The minigame scripts, including the magnet lock slider, are cluttered with empty public constructors, explicit `base.` prefixes and redundant `(Component)` casts. That noise makes them harder to read and maintain. I want them tidied into idiomatic Unity C# with identical runtime behaviour.

MinigameMagnetLockSlider has an empty public constructor that does nothing. Its Start method casts `base.transform.parent.parent` to Component before calling GetComponent<MinigameMagnetLock>, and it reads `base.name` for `int.Parse`. Transform is already a Component, so the cast adds nothing. Inside a MonoBehaviour, `transform` and `name` resolve to the same inherited members without `base.`. The empty constructor matches the implicit default, and Unity manages MonoBehaviour construction anyway, so dropping it is safe.

The same pattern runs through the sibling minigame classes: the handle, masks, milldoor circle, well button and the lock itself. Those get the same cleanup, including `Destroy` without the `UnityEngine.Object.` qualifier and loop bounds without the `(int)` cast on Length. Lookup paths stay the same: two levels up for the slider, and a name that must parse as an int. The existing comment describing that contract stays. A quick check should confirm each minigame still finds its parent script and handles clicks as before.